The temperature profile analysis window has only Curve and Help menus. There is no way to browse previously recorded curves and open one, to save the current curve under another name, or to overlay a second curve (another recorded run or a model PCB curve) on the current chart for comparison. Users want a File menu that provides these functions. Its labels must follow the selected language (Simplified Chinese, English, Traditional Chinese). A comparison curve must be clearly distinguishable from the main one. It must also disappear whenever a different main curve is loaded, so that stale overlays never mislead.

Today DrawView measures and draws a single data set. MeasureCurves runs over ChannelData, SamplePeriod and ChannelShow to find the x extent and the y range, falling back to maxX = 300 when nothing is measurable. DrawCurves then paints each shown channel with DashStyle.Solid inside the clipped plot area. LoadInit resets the progress bar, reads channels and sets the caption. It has no concept of a comparison curve. The menu captions are set through LanguageText in the localisation block, and that block is where the new File menu items must get their three-language text.

I keep the second curve as parallel arrays that mirror the main ones: SecondData, SecondPeriod, SecondShow, SecondColor and SecondWidth. This lets me feed them through the same MeasureCurves and DrawCurves calls rather than writing a separate overlay renderer. Measuring the second set into the same maxX, minY and maxY means both curves share one scale, so a longer or hotter comparison run is never clipped. Drawing it with DashStyle.Dash, after the solid curves, keeps it distinguishable while reusing the same colors as the matching channel. With an empty SecondData both calls should do nothing, so the single-curve chart probably looks as before. I should still check that MeasureCurves and DrawCurves tolerate zero-length arrays.

LoadInit must reset SecondData to an empty array, so that opening a different main curve drops any overlay. The file dialogs change Pub.strFileName while listing folders, so the partial class restores the file name and curve name after the dialog closes. The designer also needs the MFile item and its four sub-items, MHistoryCurve, MSaveAs, MSecondCurve and MModelCurve, wired to handlers. Tests should pin down several things. Previewing and opening a history curve should update the caption, ChannelData and SamplePeriod. Deleting a curve should remove both the curve and its .pa file. Exiting the dialog should leave the original curve in place. Save As should copy both files. A loaded second curve should be cleared on the next LoadInit.